On startup the toolbox core always writes its general config back to disk, even when no config file could be loaded and it is running on built-in defaults. It should only persist the config when one was actually loaded, so a missing or unreadable file is not silently overwritten with defaults.

In Initialize, GeneralConfig is set to LoadConfig() or, if that returns null, a fresh GeneralConfig. OverridenTimezone is then filled from TimerManager.SetOverridenTimezone(), and SaveConfig() runs unconditionally. When LoadConfig returns null, probably because the file is missing or fails to parse, that save writes defaults over whatever is on disk. A file the user only broke by mistake is lost that way. I keep the raw result of LoadConfig in a local, fall back to defaults for the in-memory value as before, and call SaveConfig only when the loaded result is non-null.

I considered moving the save into LoadConfig, or dropping it entirely. But the save after setting the timezone still seems to be how the refreshed value gets persisted for a valid config, so I keep it for that case. The trade-off is that a first run no longer creates a config file here. Whether something else is meant to create one needs a look. A test should check two things: with no loadable config, nothing is written; with a valid one, the timezone is saved.